Exporting a diagnosis report sometimes gets a broken name, such as a missing first letter or leftover path pieces, or fails outright. This happens when the chosen diag file is not directly under the expected diagnosis folder in exactly the expected form. The exported report name should always be the diag file's own name, without .diag, .txt or .xml, plus the timestamp and report suffix.

Right now exportFileName is cut out of the full jobBizDiagExport.diagFile path by position. It skips diagPath.Length + 1 characters and, for .diag, .txt and .xml files, stops at LastIndexOf('.'). That only works if diagFile begins with exactly diagPath and then one separator. If diagPath ends with a separator, the first letter of the name is lost. If the file is in a subfolder, part of the path stays in the name. If the file is not under diagPath at all, the offsets can be wrong or Substring can throw. The position arithmetic is the weak point, and stripping a string prefix would be just as fragile.

Instead I build the name from diagFileName, which should already hold only the file's own name. I need to check that it is set before this point and is the bare name, not a path. In the extension branch I take it up to its last '.', so "a.b.diag" becomes "a.b". Otherwise I use it whole. The timestamp and the maintenance_diag_report suffix do not change. The same positional cut on targetDir appears in another export path and needs the same fix. A test should cover a diagPath with a trailing separator, a file outside diagPath, a name with several dots, and a file with none of the three extensions.